The emulated platform is too generous. PlayWallet payments go through on their own, and Welvatix cash seems to be handed out for free, but on the real platform neither happens. The Euro League journey test (J13) still expects a bet placed from the in-game wallet to succeed, with the coin bar at 980.00 and a dividend of 50.00. Now that the wallet app refuses the payment, the test should show that refusal: no bet, coins untouched, and a pool holding only the other club's stake. It should then still prove the full pay, award and collect path by paying the bet through the world.

Today `EnterBetAndCollectWinnings` drives the whole bet through the game script. It checks that the betting popup shows 980.00, that the button reads "Bet placed", that the state bar drops to 980.00, and that the dividend table shows 50.00 at a 250% rate. After the awards it expects 1,030.00 on the coin bar and the wallet at `START_PLAYCOIN + 3000`. All of this assumes the PlayWallet payment made from the client is accepted. That assumption no longer holds once the emulated wallet app refuses payments, which matches the real platform, where approval happens in the wallet app and not in the game. The shop test shows the same shift: a new Welvatix user now starts at 0 cash and the exchange is refused.

For the in-game part, I replace the success assertions with the refusal. I match "PlayWallet payment PAY[0-9]+ of 2000: refused" as a regex because the payment number varies. I assert that "Bet placed" never appears and that the coin bar never reads 980.00. The dividend description becomes 30.00, since the pool now holds only the other club's stake. I then check the world directly: `FindBet` for lions in slot 2 is not paid, `m_arrPool[2]` is 3000, and the wallet still holds `START_PLAYCOIN`. I drop the 250% rate assertion rather than guess what rate a one-sided pool displays.

The bet still has to exist for the second half of the journey to mean anything. Otherwise the awards, the 1,030.00 balance and the "already received" check would all fail. I could have given the test some way to approve payments in the wallet app through the script. That would dodge the very behaviour being modelled, though, and it would hide the refusal we now want to pin down. Instead I pay through the world in the same order the server uses:
- `BetRequest(lions, account, t, 2, 20, out payment)` returns 0. It reuses the payment variable the test already holds. The 20 is probably in display units against the 2000 raw.
- `CheckPayment(payment.m_szNo)` is true, which is what moves the coins.
- `BetComplete` with the pick array and that payment number returns 0.

After that the wallet is `START_PLAYCOIN - 2000` and the pool is 5000. The order matters. The check has to move coins into the pool before the picks are placed, and asserting the pool between steps would catch a reversal.

From the awards onward, the expectations stay as they are: "Won", the 50.00 content label, 1,030.00 on the coin bar, `START_PLAYCOIN + 3000`, and rank 1 for the first pairing's home club. A winning bet paid once reports `AlreadyReceiveHitPrice` on a second receive, and the losing club's bet reports `IsNotHit`. Those now exercise a bet completed through the world rather than the client, which is a fair test of the same settlement.

While here, I look up the tplayer account once with `FindAccount(eILSLogin.Dev, "tplayer")` and reuse it in the later `PlayCoin` and `BetReceive` calls instead of repeating the lookup twice. I also rewrite the J13 comment so it describes the refusal and the world-paid bet.

What the test should pin down in the end:
- A refused wallet payment leaves no bet, no pool change and no coin change.
- A bet paid via request, check and complete debits exactly 2000 and credits the pool by the same.
- Settlement still pays a winner once and a loser never.

The server-side change to the wallet emulation lives elsewhere and still needs a look to confirm the refusal message text matches the regex.